Button click sounds in ButtonUIScript are stuck on whichever clip played first. After one sound has played, triggering the second click sound or a named sound replays the earlier one instead of the requested clip. Each call should play the sound it asks for, so every button gives the audio feedback it is meant to give.

Each of the three play methods lazily creates audioSourceClick when it is null: it adds an AudioSource, turns off playOnAwake, and loads the clip with Resources.Load, all inside the null check. All three share that one source. So the clip is set only on the very first call. After that the source already exists, the branch is skipped, and Play() replays whatever clip was loaded first, whether that came from audioClipClick, audioClipClick2 or the soundName argument. The fix is to keep creating the source and setting playOnAwake inside the check, but assign the clip outside it, just before Play(), in all three methods.

I could cache the loaded clips or give each sound its own AudioSource. Either would need more state, and loading on each call keeps the methods as they are now. Because the clip is now reassigned and played on the shared source, a new click replaces a sound that is still playing. If soundName does not resolve, clip becomes null and nothing plays, where before the stale clip would have played. A test should call the first method, then the second, and check that the source's clip matches audioClipClick2.